In the linking property window, selecting an entry in the level, boolean, command or selector link lists does not scroll it into view. The selection-changed handlers cast the selected item to the old per-kind property view-model types. The lists now seem to hold the shared link view-model from the processing workspace, so the cast yields null and nothing scrolls. When a link is selected, in code or by the user, it should be brought into view in its list. The same should happen for preset members and preset links.

Each of the four selection-changed handlers in this window takes the first added item and casts it with `as` to a kind-specific type: LevelLinkProperty_VM, BooleanLinkProperty_VM, CommandLinkProperty_VM or SelectorLinkProperty_VM. It then passes the result to ScrollIntoView on the matching list view. The lists probably bind to collections of Link_VM from Elsalix.Rooster.ViewModel.ProcessingWorkspace.Linking now. If so, every `as` cast yields null, and ScrollIntoView gets null instead of the selected item. No exception is raised, so the bug shows only as the list not scrolling.

The fix is to cast to Link_VM in all four handlers and to import its namespace. One option is to pass e.AddedItems[0] straight through without a cast. I keep a typed local so the handler still states what the list holds. A null guard is not needed here, because none of these handlers had one before. I still need to check whether ScrollIntoView tolerates null, in case a list is ever bound to something else. I also need to check that the XAML ItemsSource for each of the four lists really is Link_VM.

The preset controls have the same pattern. Their members and links handlers cast to Preset_VM, but those lists likely hold PresetMember_VM and PresetLink_VM. Those handlers need their casts corrected as well, and they keep their existing null checks. A UI test should select an item that is off-screen in each list and confirm that it becomes visible.